The General tab's On/Off radio buttons drift out of step with the service. When starting the service is refused, for example because targets.conf is missing, has no target, or targets may not be available, the refusal message appears and Off becomes checked, but On can stay checked as well, so the tab shows the service as both on and off. Separately, on Mono, clicking Off while the service is on never offers to stop it. The two buttons should always reflect the real state, and Off should work on every runtime.

In offradio_Click the handler exits at once when sender.checked is True. The idea is that clicking Off when it is already checked does nothing. On Mono, though, the radio button flips Off to checked before Click fires, even with AutoCheck off. So by the time the handler runs, Off always reads checked and the stop path is never reached. The reliable thing to read is onRadio.Checked, which Mono leaves alone. If On is not checked, there is nothing to stop. In that case I set offradio.Checked back to True, because Mono may have toggled it, and exit. Otherwise the existing flow carries on: Cancel becomes the focused default button and the stop confirmation is shown.

The refusal paths in onRadio_CheckedChanged set offradio.Checked = True and exit, but they never clear onRadio. That is how both buttons end up checked. There are five such paths: targets.conf is missing, it is at EOF, textcheck = 0, textcheck = False, and initiatorcomp <> 0. Each one needs onRadio.Checked = False next to the existing offradio.Checked = True. Clearing On inside its own CheckedChanged handler probably raises the handler again with On unchecked. I still need to look at how the top of onRadio_CheckedChanged treats that case, so the refusal message does not repeat.

onRadio_Click currently sets offradio.Checked = False unconditionally. If CheckedChanged has already refused the start and put Off back, that line would undo it and leave neither button checked. I will guard it with onRadio.Checked, so Off is cleared only when On is still checked. The existing comment says Click calls onRadio_CheckedChanged explicitly, even after the Checked change has already raised it, so a single click can run the checks twice. I am leaving that explicit call as it is.

Tests should drive the form the way a user does. With a valid targets.conf and a checked adapter, PerformClick on On should start the service, leave On checked and Off unchecked, and show no message box. With targets.conf invalid, or missing the @ marker, the refusal box should appear, the service should not be running, and afterwards Off is checked and On is not. Clicking Off while the service is running should reach the stop dialog rather than returning early. Clicking Off while the service is already off should leave Off checked and change nothing.